The ICU (intersection capacity utilization) results live on SynSignal today, but the report writer and SynchroTableReportBase read intersection data from the core intersection model. These results should belong to the intersection, next to its ICU diamond data, so the reports can read them there.

Right now SynSignal holds the intersection's ICU results. These are ICUTotal, ICUCombined, the per-approach protected, permitted, split and direction times, the right-turn reference arrays indexed [approach, direction], ICUDiamondI and icuTravelTime. SynNodeSModel.PerformICUCalc fills them. The readers, though, are the report writer and SynchroTableReportBase, and they work with CoreIntersection. Keeping the fields on the signal class forces those readers to go back to the signal. I am moving the fields rather than adding accessors on the signal. CoreIntersection becomes a partial class, and a second part holds the ICU results together with the diamond members (ICUDiamondD, the isolated, leading and lagging values, the storage figures). That keeps all ICU state in one place.

The sizes stay the same: 10 entries per approach and [10, 7] for the right-turn checks. Every writer and reader of these fields must now point at the intersection. That means PerformICUCalc and the report code, and probably other callers I still need to find by compiling. A test should check that after PerformICUCalc runs, the intersection's ICUTotal and the per-approach arrays hold the values the reports print.